The product enum gives the same values extra release-name aliases, in two spellings: StormCad and StormCAD, SewerCad and SewerCAD, plus FlowMaster and PondPack. One product then reads under several names across the code. Each product should have one enum name, used consistently everywhere, with behaviour unchanged.

In this converter factory lookup, the switch on HmiProductBeta picks the FlowMaster converter for FlowMaster and the PondPack converter for PondPack. It groups StormCAD and SewerCAD with CulvertMaster, SewerGEMS and the StormCAD variants. Of these, FlowMaster, PondPack, StormCAD and SewerCAD are aliases of Vegas, Montana, Melrevik and Zendadex. Because the enum carries both StormCad and StormCAD for one value, any switch could list both and fail to compile as a duplicate case. Enum-to-name conversion is also ambiguous for aliased values. Once the aliases are dropped from the enum, every reference has to use the single remaining name, Vegas, Montana, Melrevik or Zendadex. The assembly and class strings stay as they are, since those name real converter assemblies.

The same renaming is needed in the feature-tracking, drawing-form, action and calculation switches. The underlying values do not move, so behaviour should not change. One thing still needs a look: the enum comment mentions release names taken by the converter program. If anything parses these names from strings, removing the aliases would break it. A test should check that each product value still maps to the same assembly and factory class as before.